When SetVideoSource switches the player to a different camera, the stream selector keeps the H.264 and MJPEG stream lists from the previous camera. It then offers or picks streams that don't belong to the new camera. Each camera's own streams should be fetched and used.

Right now the method reloads `_cameraEntity` when its Id differs from `_playerId.Camera`. It only calls `GetAvailableCameraStreamUsagesAsync` when both `_availableH264Streams` and `_availableMJPEGStreams` are empty. Once the lists are filled for the first camera, they are never empty again, so a camera switch skips the fetch and the stale lists carry over. The existing comment even admits that they aren't refreshed.

The narrowest fix is to clear both lists in the same branch that detects the camera change. The existing emptiness check then triggers a fresh fetch for the new camera, and same-camera calls still reuse the cached lists. I'm not going to drop the emptiness check and fetch every time, because that adds server round trips with no benefit. I'll update the comment to match.

One thing still needs a look: anything that holds a selected stream derived from these lists (a current-stream field, for example) may also need resetting on a camera change. A test should switch cameras and assert that the second camera's streams get requested and exposed, and that repeated calls on one camera don't refetch.